Under mono, an exception thrown from a UI event handler (for example, clicking the company card's e-mail link when mono refuses the mailto) ends the whole program. Instead, the error should appear in the standard exception dialog, as on the .NET Framework, and the user should be able to continue or quit.

Right now Main registers the DevExpress skins, enables form skins, and calls Application.Run on the Login instance. Nothing subscribes to Application.ThreadException. The .NET Framework covers that gap by showing its own exception dialog, but mono ends the process. So an error inside a click handler takes down the application and any open Main form with it. The fix is to subscribe before Application.Run with a static handler that shows a ThreadExceptionDialog for e.Exception. If the result is Abort, meaning Quit, it calls Application.Exit. Any other result, such as Continue, leaves the program running. I am using the framework's own dialog rather than a custom message box so the behaviour matches what users already see on .NET.

The handler needs to be a private static method so the test can reach it by reflection. The test should hook the handler the same way, click lblEMail on Main through the real message loop, and confirm two things: the dialog text contains "Cannot find the specified file", and Main is still visible and not disposed when the dialog returns Ignore.